The test helper that places the map view is duplicated. MapTests.SetView always uses coordinate system 800, so TileMapTests keeps its own private copy that takes a coordinate system. The tests should share one helper that handles any coordinate system, so the two copies cannot drift apart.

Today MapTests.SetView hard-codes coordinate system 800 in three places: the CrdSysId it assigns to P.MapScreen, the GetZoomMinMax call and the GetZoomStep call. Because of that, TileMapTests carries a private SetView of its own. It is otherwise identical, but it takes CrdSysId as its second argument, because its tests also work in system 100 (degrees). Any fix to one copy has to be repeated in the other.

I'll give the shared Friend Shared helper an optional CrdSysId that defaults to 800 and use it in all three places. A default keeps existing MapTests callers unchanged. The default has to come last, so the order differs from the tile version's (P, CrdSysId, Xc, Yc, Zoom). I then delete the private copy and rewrite each tile call to MapTests.SetView(P, Xc, Yc, Zoom, CrdSysId), moving the system argument to the end. I need to check each call site carefully, because a missed reorder would still compile and pass a coordinate or zoom as the system. The existing tile tests should still pass in both system 800 and system 100.